Every Lua-callable method and property accessor in the UIWorldMap wrapper goes through the same roundabout pattern. It declares an int result before the try, assigns it in both the try and the catch, and returns it after the block. That extra variable and trailing return make each small function longer than it needs to be and harder to scan for the one number that matters, which is how many values go back to Lua. I'd like these functions written so that each path returns its count directly. Behaviour must not change: the same return counts and the same error messages as today.

Right now every function in UIWorldMapWrap, from MoveTo, setTargetPos and worldPosTolocal through op_Equality to the get_ and set_ accessors for mNeedMove, BasePoint, BaseRotate, ScaleSpeed, MaxScale, MinScale, speed, MapMinPos and MapMaxPos, declares a local int result. The try body sets it to 0 for calls and setters, or to 1 when a value has been pushed. The catch sets it to whatever LuaDLL.toluaL_exception returns, and a single return result follows the block. The variable adds nothing. Each branch already knows its return value at the point where it assigns it, and nothing runs between the end of the try/catch and the return.

What I want is for each branch to return directly: return 0 or return 1 at the end of the try, and return of the toluaL_exception call inside the catch. That removes the declaration and the trailing return from every method. C# accepts this shape because every path through try and catch ends in a return. I'm not switching to a when filter or lifting the try out into a shared helper. The wrappers are deliberately flat so each one reads on its own, and a helper that takes a delegate would add an allocation or an indirection on a hot Lua call path. The direct-return form is the smallest change that makes the push count obvious.

The accessors keep object obj = null declared outside the try, because the catch passes obj into toluaL_exception to build the "attempt to index X on a nil value" report. That variable has to stay exactly where it is. Only result goes away. The comment above the getter explaining why obj lives outside the try still holds, and so do the comments about float precision, the Vector2 truncation and luaL_checkboolean. I'll leave them untouched.

There are a few edge cases to think through. Removing result must not change which value wins when an exception is thrown after something has been pushed, for example when ToLua.Push succeeds but a later line throws. In these functions the push is always the last operation before the return, so that isn't a concern. In the catch path the return value comes from toluaL_exception just as before, and the same arguments are passed. There are no finally blocks, so no code runs after the early return that previously ran before it. The MonoPInvokeCallback attributes and signatures stay as they are, so the registration table elsewhere in the class needs no change.

Nothing else in the project should need editing for this. The method names, argument checks and counts that Lua sees are unchanged. Other generated wrapper classes probably use the same pattern, but this task is limited to the UIWorldMap wrapper, and converting the others would be a separate job.

For tests, the behaviour to pin down is the return count and the error reporting. Calling map:MoveTo() should return no values. Calling map:worldPosTolocal(v) should return exactly one Vector3. Reading map.MaxScale should return one number, and assigning map.MinScale should return nothing. On the error side, reading a property through a nil self should raise the same "attempt to index ... on a nil value" message as before. Calling map.MoveTo() with the wrong argument count should still surface as a Lua error rather than escaping as a managed exception.